Saving machine information to its file is not reliably one-at-a-time. Two callers that start together can both write, and a caller that does wait blocks its thread inside an async method. Concurrent saves should run strictly in turn, with later callers awaiting their turn instead of holding a thread, so the file is never written by two callers at once.

Today SaveMachineInformationAsync checks `_isInWriteFunction`, calls `_resetEvent.WaitOne()` if it is set, and then sets the flag itself. The check and the set are not atomic, so two callers that arrive together can both see false and write at the same time. The AutoResetEvent starts unsignalled, but every save ends with `Set()`. When nobody is waiting, that signal stays pending, so a later caller that finds a write already in progress passes `WaitOne` immediately and overlaps it anyway. And `WaitOne` blocks a thread in the middle of an async method. I could try to patch the flag with Interlocked, but the lingering-signal problem and the blocking would remain. A SemaphoreSlim(1, 1) covers all three at once: `WaitAsync` checks and takes the slot atomically, it waits without holding a thread, and each `Release` lets exactly one waiter in.

The same pattern is being replaced in the system-information service's get path, so the two stay consistent. I still need to look at the write body between acquiring and releasing. If an exception can escape it, `Release` would be skipped and every later save would hang. A test should fire several concurrent saves and assert that their writes never overlap, that all of them complete, and that a waiting caller does not block its thread.